The project no longer builds cleanly because this file, like many others, still imports `BriraFen.Wohnbau.Bll.Kredit` as a namespace. Kredit is now apparently a type whose members are used directly. The file also carries server imports it does not need. The file should compile against the current Bll layout with only the imports it actually uses.

The file currently has a plain namespace import for `BriraFen.Wohnbau.Bll.Kredit`. Across the codebase the same import is being turned into `using static BriraFen.Wohnbau.Bll.Kredit`, so Kredit is probably a class in `BriraFen.Wohnbau.Bll` now, with nested types or static members that callers use unqualified. A normal using can't target a type, so the import has to become a static using. That keeps the existing unqualified references compiling without adding a `Kredit.` prefix at every use site. `BriraFen.Wohnbau.Bll` is already imported for the type itself.

While touching the header, I'm also dropping `BriraFen.Wohnbau.Foerderungen.Server` and `BriraFen.Wohnbau.Foerderungen.Syverex.Server`. They appear unused here, and sibling Vorlagen files drop the same pair. I still need to confirm nothing in the body resolves through them. The check is simply that the project compiles and that existing behaviour of this class is unchanged. No logic changes are intended.